Each time a reel strip is drawn into the picture box, GDI resources leak. The composed images, the per-mark bitmaps and the Graphics object are never released. With repeated redraws the tray app's GDI handle and memory use keep growing. Redrawing should free everything it no longer needs.

Right now the loop calls Program.MarkIcon(...).ToBitmap() inline inside g.DrawImage for every mark in reels[i].Marks. Each call creates a new Bitmap that nothing ever disposes. Then the freshly composed image p is assigned to pictureBox.BackgroundImage, which drops the previous background image without disposing it. Finally g is only set to null rather than disposed, so the Graphics from Graphics.FromImage(p) holds its handle until the finalizer runs. All three are unmanaged GDI resources, so they pile up on every redraw.

The fix is to keep each converted bitmap in a local, draw it, and dispose it right away. Before assigning p, I dispose the old BackgroundImage when it isn't null, since the first draw has none. I also call g.Dispose() in place of nulling it. I won't dispose the Icon returned by MarkIcon, because it is probably a shared cached icon, and that needs checking. A using block would be tidier, but explicit Dispose matches the existing style. A test should redraw many times and confirm the GDI object count stays flat.